On the PVP formation screen, pressing the match button starts the arena draft even when some lineups have no main hero. The draft shows each lineup's main hero, so such a match should be refused with the usual alert instead of opening an incomplete draft.

Right now OnMatchBtn in UIFormationPVP goes straight to the arena/matchformationpvp request. On success it opens UIFormationPvPHeroSelect, whatever the lineups hold. The draft displays each lineup's main hero, so a lineup whose main hero ID is 0 has nothing to show. The lineup editor already refuses that case with message UI20012. I want the match button to refuse it the same way, before any request goes out. I'll loop over Teams, indexing 1 through Teams.Count, and check GetIndexMainHeroID on FormationPVPInfor. The first zero shows the alert and returns. Doing the check on the client, ahead of the web call, avoids a round trip and never opens the draft window.

The PVP test opens the formation screen with no lineups set, so it can pin this down right there. It taps MatchBtn, expects the screen to contain a Label with the localized UI20012 text, lets some frames pass, and asserts that no UIFormationPvPHeroSelect exists. After that the test goes on to set the three main heroes as before.